The shared services that print forms rely on are getting clearer method names. The message manager call that turns a prefixed key into a display label, the system-variable reader (which returns one value but has a plural name), and the table manager lookup that resolves an ID to its display name are all being renamed. This notification print form still calls them by their old names, so it will not build against the updated services. It needs to use the new names and behave exactly as before: same labels, same company header fields, same organization and VAT detail names.

Today this print form reaches into three shared services. While it fills the report rows, it overwrites PRINTS_TYPE_ID and NOTIFICATION_TYPE in place with localized labels. It does this by calling MsgManager.GetMessage with keys such as "PRINTS_NOTITYPE_" or "NOTIFICATION_TYPE_" followed by the code. In GetParameter it reads DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG, and the company fields (name, address parts, email, phone, fax, tax file number), through SystemVars.GetSystemVars. It resolves ORGANIZATION_NAME and VAT_PR_DETAIL_NAME through TableManager.GetNameFieldValue, and turns TK_TYPE into a label through another GetMessage call.

The need is a rename of those service methods. GetSystemVars returns a single value, so I am moving it to GetSystemVar. GetMessage becomes Localize. GetNameFieldValue becomes GetRowValue. The other print forms I am touching in the same sweep make the same substitutions in AccUI and POSUI, including the issue and receipt forms. I still need to confirm that the services themselves expose the new names with the same signatures, because this form depends on the argument order staying the same. For the table lookup that order is the DataTable, then the table name, then the ID string.

I could leave forwarding methods under the old names, or wrap the calls in a local helper in each form. Either would shrink the edit, but the old names would survive and the project would end up with two spellings for one thing. Since every caller is being updated in one pass, I am replacing the call sites directly and adding no aliases. The switch structure, case labels and string building stay exactly as they are, so this form's behavior does not change.

A few details have to survive the edit untouched. The decimal settings are unboxed with a direct int cast, so the new accessor has to return the same boxed type. In this form, intCurrency and intCurrencyOrig are only read into locals. The COMPANY_EMAIL value is not trimmed, unlike the other company fields, and I am not altering that here. VAT_PR_DETAIL_NAME looks up DM_VAT_COMPANY, not a PR detail table, and it must keep doing so. The localized keys keep their exact prefixes, because any change there would show raw keys or missing labels in the printout. The in-place swap also still requires that PRINTS_TYPE_ID and NOTIFICATION_TYPE accept string values.

Beyond this form, every other print form and any other caller of the three old names must move in the same change, or the build breaks. I will search the solution for GetMessage, GetSystemVars and GetNameFieldValue rather than trust that the forms I know about are the only users. Some callers may live in non-print modules. Comments that mention the old method names should be updated too.

For tests, the goal is to pin down that output is identical. For a notification with known type codes, PRINTS_TYPE_ID and NOTIFICATION_TYPE in the report should hold the same localized strings as before. GetParameter for COMPANY_ADDRESS should still join the trimmed address, district and city with commas. ORGANIZATION_NAME and VAT_PR_DETAIL_NAME should resolve to the same names from their tables. TK_TYPE should still return its "TK_TYPE_"-prefixed label. A check that the decimal system variables still unbox to int would also catch a type change in the renamed accessor.